When the main window opens, the sort dropdown in the gallery toolbar shows no selection, even though the gallery is already sorted by time. It should show "时间" from the start. Picking "评分" in the dropdown must still re-sort the gallery by rating. An empty sort control is confusing because it does not match what the gallery shows.

Right now `sortCombo` gets its `SelectedIndex` binding, through `CompiledBinding(XamlIlHelpers.dib(), XamlIlHelpers.dil())`, before the two `CreateSortItem` entries are added. The existing comment already says the binding depends on item order, with 0 for time and 1 for rating. But when the binding first applies, the combo has no items. Index 0 is then out of range and is not kept as the selection. The items arrive afterwards, but nothing pushes the value again, so the combo stays blank. The view model's sort itself is probably fine, because the gallery order is correct.

The simplest fix is to attach the binding after both `Items.Add` calls and move the comment with it. The combo then already has both entries when the bound index arrives. Re-asserting the index from the view model after load would only work around the ordering. Switching to `ItemsSource` would mean more rework than this needs.

A test should open a real `MainWindow` and find the combo by its `sort-combo` class. It should assert that `SelectedIndex` is 0 after the scan. It should then set the combo's index to 1 and check that `CurrentFiles` reorders by score. That confirms the binding still writes back to the view model.